When a document changes through the document service and the changes are saved, its search index entry is not rebuilt. Searches then keep returning stale results: old holders, old statuses, old tokens. Every saved document change should refresh that document's search entry.

RunOperation is the outermost wrapper. When its work succeeds, it walks Cache.Values, calls DocumentStorage.Update for each entry flagged Changed, and clears the flag. It then saves the change list and schedules the queued jobs. No job is ever queued to re-tokenize those documents, so the index only changes when something else asks for it, such as the admin view's explicit refresh. That matters more now that the index carries per-holder statuses and the access-rule holders, both of which shift whenever the document does.

The simplest place to fix this is inside that same loop. I will call PendingJobs.AddDocumentTokensChangedJob with the cached document right after it goes into storage. In RunOperation, jobs are scheduled only after the save, and a failed run queues nothing. I am not hooking every mutation site, since the cache already knows which documents changed. I will also update the summary comment. A test should save a changed document and check that exactly one tokens-changed job is queued for it, and that unchanged or failed runs queue none.